In the tutorial sleeper bot interface, the field that records a full-energy wake-up is named `klik_`. The name suggests a click flag, but it actually marks that the character has slept enough. That mismatch makes the light-button logic hard to follow. The flag should get a name that says what it means, and the doc comment and inline comment should follow, with no change in behaviour.

In `Togluj_Svetlo`, the private bool `klik_` is set to true on the branch where the sleeper wakes while `EnergyKontroler_Tutorial.spavaTrenutno` is true, and that branch plays `Pusti_Zvuk_29`. Later, in the raycast handling for `dugme_svetlo`, the light toggle only proceeds when `!klik_`. So the flag really means "has slept fully". Once it is set, the button is locked out, and nothing in this class clears it again. The name `klik_` hides all of that. I'll rename it to `naspavao_se` ("has slept enough"). That matches the Serbian naming already used in the class and reads naturally in the `!naspavao_se` guard.

This is a pure rename. The field is private, so only this class refers to it. I have to update the declaration, the assignment, the guard check, and the two comments that mention it: the summary on `Togluj_Svetlo` and the note that the flag is never cleared. Setting and checking stay exactly as they are. A test should confirm that after a full-energy wake the light button still does nothing, and that before it the button still toggles `mrak`.